On the T2121 capital cost allowance form, several class rows write their computed results into the wrong fields. Rows further down reuse the target field names of the first row, so their CCA amount and their "less CCA claimed" amount end up in the first row's cells, or overwrite each other. The other rows' own cells stay empty. The FishCCACol10 calculation has the same problem. Each row's calculation should write its results into that row's own fields, so the form shows the correct per-row values and totals built from them are right.

Each calculation block in this file computes a value, either a dFunctionValue from a helper call or a conditional dLocalVariable000000005, and then writes it with Context.Assign("T2121_CCA", fieldName, Context.CurrentMultiple(), value). Several blocks that belong to later rows still name the first row's fields. They write to FishCCACol10_1, T2121_CCA_11 and T2121_LessCCAClaimed1. The comments near the later blocks point to other fields, for example "A positive claim yields the full maximum from T2121_CCA_138" and from T2121_CCA_152. So these blocks clearly belong to rows in the 130s and 150s, not to the first row. The cause looks like a copy-paste: the assignment line was copied from the first block and the target name was never updated.

The fix is to change only the target field name in each misdirected Assign. The outputs become T2121_CCA_123, T2121_CCA_137 and T2121_CCA_151 for the CCA amounts, T2121_LessCCAClaimed9, 10 and 11 for the "less claimed" amounts, and FishCCACol10_9 for the fishing column. The numbering has to match the field definitions on the form. I need to check those definitions to confirm that each name exists and sits on the same row as the inputs that block reads. In particular, I want to confirm that the block whose comment mentions T2121_CCA_138 really pairs with T2121_CCA_137 and LessCCAClaimed10, and likewise for 152 with 151 and 11. I am not changing the computation, and I am keeping Context.CurrentMultiple(). The form repeats per class, and the existing comment says Assign writes into the current instance so each class row keeps its own result. The instance is not the problem; the field is.

Edge cases: once these blocks stop writing to the first row's fields, those fields are fed only by their own blocks. Anything that depended on the overwritten value, even by accident, will now see different numbers. Any totals or downstream calculations that read T2121_CCA_123/137/151 or the LessCCAClaimed fields probably still need a look. They should pick up the values now, and I should check that none of them sums the first row's field on the assumption that it holds everything.

A test should fill in inputs for each affected row with distinct values. It should then check that each row's own CCA field and "less claimed" field hold that row's result. It should also check that the first-row fields (FishCCACol10_1, T2121_CCA_11, T2121_LessCCAClaimed1) hold only the first row's values. It is also worth testing the conditional path: with a positive claim, dLocalVariable000000005 takes the maximum, and otherwise it takes the Minimum result. Both paths should land in the right field.